Some message box layouts are silently ignored. When a caller asks for an erase/cancel dialog or a retry/cancel dialog, the buttons come out unconfigured, so destructive-action and retry prompts either can't be built or look wrong. I want both layouts to show a proper pair of buttons that return the correct dialog results. The erase prompt should open with focus on the safe Cancel choice.

SetMessageBoxParams switches on MessageBoxAlertButtons and calls a setup method on the MessageBoxAlert for each layout it knows. The summary comment admits that only the listed layouts get buttons. EraseCancel and RetryCancel fall through with no case, so their buttons are never set up. SetupTwoButtonsAcceptLeft already takes left and right text plus two DialogResults. I'll reuse it instead of writing new setup methods on the alert: OK and Cancel for erase, Retry and Cancel for retry. Erase is destructive, so after setup I set btnRight.TabIndex to 0 so Cancel gets initial focus. That is probably enough, but it depends on how the alert handles tab order, and it needs checking.

Once the gap is closed I'll drop the "only the layouts listed here" sentence from the summary. I still need to look at whether the enum members are being renamed too, because callers elsewhere now use MessageBoxAlertButtons.OK rather than Ok. A test should pin the DialogResult each button returns for both layouts, the button texts, and which button starts with focus for EraseCancel.